The coroutine enumerator for scene 02_05_03 in story_ep_02 keeps its state in fields named evw, evx, evy, evz, ewa, ewb and ewc. Anyone reading the reward, archive or result-dialog logic has to work out what each one holds, and the nearby comments already have to explain "ewb" as if it were a word. The fields should get names that say what they hold: the win level, the owning component, the episode and chapter indices, the reward message and the dialog choice. The scene's behaviour must not change, so that later fixes to this story flow are easier to review.

The enumerator takes a win level and the owning story_ep_02 in its constructor and stores them in ewb and ewc. MoveNext then branches on that value. The default state copies ewb into evw. A value of 0 goes to the challenge prompt in state 2. Values 1 through 4 go to the clear cutscene starting with Windy's line. Anything else ends quietly. State 13 sets evx to 1 and evy to 5 and raises storyClearFlags[evx] to evy if it is lower. It builds the reward text in evz, and only when GetStoryArchive(1, 4) is below ewb does it grant the rewards and update the archive. It then shows the result dialog with checked(ewb - 1). State 14 reads dlgChoiceNum into ewa and handles NEXT, RETRY and EXIT.

The logic is fine. The problem is that none of these names carries meaning, so every comment and condition has to be translated in your head. I'll rename the fields by role: num for the copied switch value, ep and ch for the clear-flag indices, rewardMsg for the accumulated reward text, choice for the dialog result, winLevel for the constructor argument, and owner for the component. That is a pure rename. Every reference inside MoveNext and WaitForChoice changes with it, and no control flow, constant or string literal is touched.

The constructor parameter is already called winLevel, so assigning the field needs this.winLevel. Without it the parameter would shadow the field and the store would do nothing, and every later read would see 0, which would always send the scene down the retry-prompt path. That is the one spot where a careless rename changes behaviour, so I'll check it closely. The ep and ch names would not collide with anything in the enumerator, and owner avoids colliding with the self_ parameter.

I could inline num, since it only mirrors winLevel, or turn ep and ch into literals. But that would be a refactor mixed into a rename and harder to verify, so I'm keeping every field and every assignment as it is. The sibling enumerators in the same partial class (02_04_01, 02_07_04) are being renamed in the same spirit, with self for the owner and epIndex/chIndex in one of them. I'm using owner here. It is a little inconsistent, but each file reads clearly on its own. The comments that name ewb need updating to say winLevel, or they will point at a field that no longer exists.

Edge cases are unchanged. checked(winLevel - 1) still cannot overflow for values 1 to 4, which are the only values that reach state 13. The storyClearFlags comparison is still strictly less-than, and so is the archive check, so an equal result still gets TXT_REWARD_ALREADY. If these fields are touched by reflection, serialization or other partial parts of the class, those places would need the new names too. I doubt it, since they are internal to a sealed nested enumerator, but I should search the project for the old identifiers before finishing.

For testing, a compile proves the references line up. Behaviourally, I'd run the scene with winLevel 0 and confirm the challenge prompt appears. Then I'd run it with a winning level and confirm the clear flag for episode slot 1 reaches 5, rewards are granted only when beating the archived value, and the result dialog receives winLevel - 1. That last check pins down the constructor assignment.